V3 scene nodes can be updated but not drawn. A node tree added to the game as a component takes part in the update loop and nothing more, so nodes never reach the screen. The root of a tree should draw each frame like any other drawable component, with each container drawing its visible children in draw order. This makes V3 scenes usable for rendering.

Today AbstractNode is a GameComponent and an IEventListener, and it has a virtual Update that works out world parameters from the TransformModel. It is not an IDrawable, so the game's draw pass skips a root node. The container subclass also recurses only in Update. I am making AbstractNode implement IDrawable. The interface method Draw(GameTime, SpriteBatchManager) wraps the manager in a new per-frame RenderContext and passes it to a virtual Draw(RenderContext). A bare node draws nothing. The container overrides Draw to walk a snapshot of _children and draw only those that are Visible, which mirrors how Update walks the Active ones. Because the override works on a copy, a child can change the list during a frame without breaking the loop.

I pass a context object rather than the raw SpriteBatchManager down the tree so that each node pushes and pops its batch states on a single shared object, and so that more per-frame state can go there later. Graphics loading stays with each node's content manager at build time, so LoadGfxContent and UnloadGfxContent are empty explicit implementations. Tests should check three things: a root registered as a component draws, invisible children are skipped, and children are drawn in list order.